When the simulation plugin sends a result file back to the host application, the host is only given the folder the file sits in. The host then takes in the newest file of that folder, so if anything newer lies beside the result, the wrong file gets applied. The host must always pick up exactly the result that was committed, whatever else is in its folder.

Right now CommitChangeToMagics fills the ApplyOutput property with the format, the storage type and Path.GetDirectoryName(path). The file itself is never named, so the host scans that directory and takes its newest file. The result usually lives next to other outputs, which makes the choice depend on timestamps and on whatever else was written there. I cannot name the file through this property, because the host only accepts a directory. So I create a fresh folder under the temp path with a random name, copy the result into it under its own file name, and pass that folder instead. The host then has exactly one file to choose from.

The folder has to be deleted recursively in the finally block, next to the event unsubscription, so that a failed commit or a failed wait leaves nothing behind. I am copying rather than moving, so the caller's file stays where it is. I also need to check that deleting the folder is fine once AppliedOutput has arrived. The returned path comes from the host's properties, so that should hold, but it still needs a look. A test should commit a file into a folder that also holds a newer file, and then assert that the host received the committed one and that the temporary folder is gone.